The ticket-cost tag for a selected journey is tested only for being shown and for holding the right cost. Nothing checks where it sits. It should appear on screen over the midpoint of the route, and a test should guard that placement so a layout regression gets caught.

The test in GameJobsTests finds the single JourneyCostIcon named "SelectedJourneyCostIcon". It asserts that isShown is true and that its cost equals CostOfTicketForJourney for the journey. It says nothing about position, so the tag could drift off the route and the test would still pass. I want to pin its on-screen location to the route's midpoint. I get that point by taking the coordinates at half of journey.surfaceDistance, converting them with GlobeMaths.CoordinatesToWorld, then mapping them through the globe view's GlobeNormalToWorldPosition. That puts the point in the same space the camera renders.

I compare in screen space. The icon is a UI RectTransform, so I project the midpoint with Camera.main.WorldToScreenPoint and measure it against the centre of the icon's screen rect. I allow a tolerance of one pixel. That absorbs rounding but still catches real misplacement. It probably assumes the screen-rect helper works for this canvas mode, which needs a check. The assertion goes before the exceptions check.